The Electroshock Ward's interactive machines have no automated coverage. These are the generator, lever, plug, glued plug, oil lamp, shower, bell, judgement pedestal, scratched hint, the loophole guides and the roaming sickness. A regression in any of them, such as a prompt that stays after a one-time use, a lamp that lights without a match, or a plug that never pops, would only be found by playing the level. I want one end-to-end test that builds these pieces in a minimal scene and checks what the player sees, hears and is told.

The ObjectTests class already follows a pattern. It builds a scene with Load, places objects with Obj and At, drives input with Interact, Press, LookAt and WalkTo, and advances time with Host.Run. It then checks Prompt, Said and component state. The clock test just before the end of the file works this way, so the ward machines should fit the same harness without new infrastructure. I add one test that loads "ElectroshockWard" and places each machine except the hint, the guides and the sickness at its own At slot. The scene's event wiring is rebuilt inside the setup lambda: the lever's onTrigger goes to sickness.Activate, the bell's onRing to sickness.Charge, and the plug's onPop to guide.Begin. That way the test also covers the interactions between the pieces, not only each one alone.

Each component needs its serialized fields filled in by hand, or it will probably throw or do nothing. That means the generator's lever transform, curve, light, renderer and target material, the plug's child transform and its clips, and the shower's audio source and water objects. Two loophole guides are needed, chained through next, and each needs a light, a hum clip and particles. I pull their setup into a small static helper so both are built the same way. The sickness gets screams, footstep clips and a single patrol point.

Several of these machines are one-shot, and the player-facing contract is that the prompt disappears afterwards. For the generator, lever, bell, plug and lamp I assert Prompt is "" after use. The shower is the opposite case: after it runs for a while, water and audio must be off and the prompt must return to "Take a shower". For the generator I check the light turns Color.red and the bulb's sharedMaterial becomes the target material. For the lever I check isOn and that the handle child ends near 45 degrees on x, with a tolerance, since it moves along the smoothing curve.

The sickness is the part most tied to timing. A scream is checked through the audio source's oneShots. After ringing the bell and running three seconds, the sickness should be within a generous 5.1 units of the player, not at an exact spot, so small changes in speed don't break the test. The plug is pulled by pressing E eight times while looking at it. After it pops, its child plug must be destroyed and the first guide's hum must play. Walking to x=25 and waiting should hand off to the next guide: the first falls silent, and the second hums with its light near intensity 1. I teleport the player back afterwards so the later At slots are reachable.

The lamp has the dialogue edge cases. Without a match it says "I don't have anything to light it with." With one, and depleteMatches set, it says "Damnit, that was my last match.", the match is gone, and the light settles in a range rather than at one value. With passOn2 set, the judgement pedestal should move to state 2 and report a valid configuration. The hint should say its line once and then be gone from the scene.

The glued plug has to persist something across a reload. The first inspection says "What is this?" After MapManager.Load of the same area and a step, interacting with the new player at the same spot must say "Another plug!". This pins down that the saved state survives the reload.